The static flag on the throwball script called `is_game_over` does not mean the game is over. It starts true, is set back to true when a round resets, and is cleared only when the player taps touchtoplay and the intro camera animation stops. The same class also has `is_gameover`, which does mark a finished round, so the two names are easy to mix up. The private field holding the particle that follows the pointer is just called `example`. Please rename both so their purpose is clear, with no change in gameplay.

Today `is_game_over` is a public static marked NonSerialized. It is initialised to true, and the reset routine sets it back to true right next to `is_gameover = false`. `GameIntro.stopanimation` clears it after stopping the "camera movement" animation. `gamesceneset` only updates the mode's counters and timer when it is false. So in practice it means "the intro is still playing", and reading `is_game_over = true` beside `is_gameover = false` looks like a contradiction. I'll rename it to `is_intro_playing`, which matches what it does and keeps the true/false meaning unchanged.

I could invert the flag to something like "game is playing", but then every check would have to flip, which is easy to get wrong. It would also clash in meaning with the `is_game_play` instance field that `GameIntro` already sets. A plain rename keeps each condition exactly as it is. Because the flag is NonSerialized, no scene or prefab data depends on the old name.

Since the field is public static, every outside reference must change with it. That means `GameIntro.stopanimation`, its summary comment, and the round test that asserts the flag before and after clicking touchtoplay. I still need to search the project for other users. The `example` field is private. It holds the instance of `particlemouse` created at the hit point on Fire1 down, moved to the hit point while it exists, and destroyed on Fire1 up. I'll rename it to `click_marker`, and that rename stays inside this class. The test should keep pinning down the observable sequence: before the tap the camera animation plays and the flag is true. After clicking touchtoplay the animation has stopped, touchtoplay is gone, and the flag is false.